The UI tests never exercise the first-game tutorial or the in-game options dialog. A missing title, body text or button label in any tutorial step would go unnoticed, as would a broken Resign entry. I want a test that forces the tutorial on, starts a game, and walks through every step and the options dialog. Each screen must show real text, and the app must end back on the home screen.

The existing tests start games, undo moves, resign and return home with app.Home(). None of them turns the tutorial on, so the tutorial steps and the game options dialog never run under test. The tutorial is probably shown only when the user settings say so. Rather than depend on whatever state the emulator has, I resolve IUserSettingsService through Mvx, set ShowTutorial01 to true and save the settings before StartGame(). That needs the UserSettingsProvider namespace import. Driving the flag through the real settings service keeps the test close to how the app decides on its own.

For each step title (Your first game, Brain power, Hints, Undo, Magnometer), I wait for the title TextView and check that the text view is non-empty. I also check that the button reads Next or OK, then tap it. A loose regex for the body avoids tying the test to exact copy. After the last step, a WhatsNew screen must not appear, since that would point to a wrong follow-up dialog. Then I open btn_game_options, assert that the Resign button label is shown, tap it to end the game, and call app.Home() so later tests start clean.